When Form39 saves its entries, the files it writes (the .haccp, .n, .r and .detal files and the 1.haccp and otlog.haccp files in the same folder) stay local. In network mode they should also reach the same path under the server folder, as Form16's monitoring files already do.

Form16 already copies its monitoring files to the server through a public na_server helper. For each file it sets S_otlog, S_katala as "moduli\moduli", S_katalog and S_file (cut from the path around the last "/"), S_user_put and S_sapis, then calls sapis_set in Module1. Form39 writes .haccp, .n, .r and .detal files plus 1.haccp and otlog.haccp but sends nothing to the server. Copying na_server into Form39 would mean two copies of the same global-variable setup. It also would not fit, because Form39's files live under a directory taken from its katalog variable, not under a fixed "moduli\moduli".

So I am moving the helper into Module1 as a public sapis_set_fail(fail, katala), with katala naming the tree that must exist on the server. Form16 calls it with "moduli\moduli" and drops its own copy. Form39 sets S_pusk = 0 as Form16 does, loops over its files, skips any that do not exist, and passes the katala derived from katalog. Only the .detal write overwrites; the .n and .r writes append. The substring arithmetic assumes the paths start with "./" and use "/", and Form39's katalog probably has the same shape, which I still need to check. A test should confirm that each written file shows up at the matching server path and that missing files are skipped without error.